Component lookups across the UI code carry redundant casts. Examples are the explicit (CVGetSuccessUI) cast around GetComponent<CVGetSuccessUI>(), "as T" after GetComponent<T>(), and (Material) on .material. They add noise and trip analyzer warnings. Remove them without changing behaviour.

In the login reward panel, after the CVGetSuccessPanel prefab is instantiated under CenterCityUI, the code wraps cvget.GetComponent<CVGetSuccessUI>() in an explicit (CVGetSuccessUI) cast. The generic GetComponent<T> already returns T, so the cast is an identity conversion. It does nothing at runtime and only clutters the line. The same pattern shows up elsewhere: "as UIWrapContent" or "as UIScrollView" after the generic call, (GameObject) around .gameObject, (UILabel) around GetComponent<UILabel>(), and (Material) around MeshRenderer.material. I drop them all in one sweep rather than suppressing the warning.

A cast to the same static type never throws and never turns a value into null, so removing it cannot change the result. A missing component still gives null, and the following Init(line,1) behaves exactly as before. I keep the unrelated "as GameObject" on LoadPrefab, because that call probably returns a broader type. In StrategyDetailLabel I keep the (Vector3) conversion on drawingDimensions. No new test is needed. The project should compile cleanly and the panels should show as before.